The shared enumerations have been renamed to plain names without type prefixes, for example TLanguage.Turkish instead of lngTurkish. The tax document form still uses the old member names, so it no longer compiles against the common module. The form needs to use the new names and behave as before. The recent-documents list and the source invoice lookup should still include consignation documents. Cash should still be limited for sales and consignation operations unless the configuration allows it. The Turkish, Romanian and English layouts should still get their widths and button offsets.

The form refers to enum members in four places. The recent-documents query passes CInt(TOperType.Sale) and CInt(TOperType.Consignation) as the two IN parameters, along with the partner ID and a cutoff of thirty days before today. FillPaymentTypes decides whether cash is offered. Cash is allowed when IsPaymentCashAllowed is set, or when the operation is none of Sale, Consignation and ConsignationSale. LocalizeControlsByLanguage switches on TLanguage.lngTurkish, lngRomanian and lngEnglish to set group widths and shift the OK and Cancel buttons. GetSrcDocID, under Regulation 18 for credit and debit notes, looks up Acct in documents whose OperType is Sale or Consignation.

The cause is the renaming in the common enumerations, which the other call sites already follow. DocumentsSource now uses TOperType.Sale and DebitNote instead of otGoodVoucherSale and otDebitNoteGiven, and TCountry.USA and None instead of ctUSA and ctNone. The credit/debit note validation uses TOperType.CreditNote and DebitNote without the ot prefix. The consignation member this form needs is now called ConsignationAccounting. The language members have lost their lng prefix. Until this file matches, the build fails.

I am renaming the references rather than adding aliases or keeping the old members in the enum. The rest of the project has already moved to the new names. Aliases would leave two spellings for one value, and the Select Case blocks elsewhere would become harder to read. In the query and in GetSrcDocID, the consignation argument becomes CInt(TOperType.ConsignationAccounting). The SQL text and parameter order stay the same, so the IN (?, ?) placeholders still line up with Sale and the consignation type. The language cases become TLanguage.Turkish, Romanian and English. Their bodies are untouched, so the widths and the +5 and +8 button offsets are unchanged.

FillPaymentTypes needs the most care. Its condition names three operation types, and the comment above it still names Sale, Consignation and ConsignationSale. I map the Consignation comparison to ConsignationAccounting. For the ConsignationSale comparison, I need to check in the enum which new member, if any, corresponds to it, rather than guess. I also need to read the comment again after the edit so that it still describes the condition.

Edge cases are mostly about numeric values. CInt of the enum goes straight into SQL parameters, and those values are compared against OperType values stored in documents and operations. If the rename also changed the underlying integers, existing rows would silently stop matching. So I want to confirm that each renamed member keeps the same value as the member it replaces. The RecalculatePriceIn changes map some members in ways that are not obvious from the names, such as the weighted work method now being checked as FIFO, so I cannot assume a one-to-one mapping. I check each one. Any other form that still uses lng* or ot* names will need the same treatment.

A test should pin down four things. First, the recent-documents query for a partner returns both sale and consignation documents from the last thirty days. Second, GetSrcDocID finds an account for an external invoice number that belongs to either a sale or a consignation document. Third, with IsPaymentCashAllowed off, cash is withheld for sale and consignation operation types and offered for an unrelated one such as a delivery. Fourth, opening the form under each of the three languages applies the expected grpInformation width.